In the preflight network probe, the set that tracks which endpoint codes have already failed is named as if it only held TLS interception failures. It actually records any failure, so the name misleads readers about why later URLs under a code are skipped. The name should describe what the set really holds.

In the network and TLS section of FactsProbe, the loop over Preflight.Endpoints keeps a HashSet named tlsFiredCodes. A code goes into it whenever a probed endpoint comes back with got.Ok false. That covers DNS failures, refused connections, timeouts and non-success HTTP statuses, not just TLS interception. Later URLs under the same code are then skipped. The existing comment already says each code reports at most one failure, so the name is the only part that suggests TLS. I am renaming the set to failedCodes rather than changing when codes are added to it, because the behaviour is what the comment describes and only the label is wrong.

This is a pure rename. The retry-once logic, the phase2 skip of GS-PRE-062, and the order of adding to facts.Endpoints stay as they are. The local variable has no uses outside this loop, so nothing else has to follow. This goes along with renaming the terse I and S helpers to WmiInt and WmiString elsewhere. No new test is needed. Existing tests that check one failure per code should still pass unchanged.